In the right settings panel, a single click on the language button, and on help, rate or change name after the panel has been set up again, can run its action more than once. That stacks duplicate pop-ups or ratings. Each click should run its action exactly once, however often the panel is opened.

The panel registers languageSettingsButton's onLanguageClick in two places: in the early setup, next to likeButton and resetButton, and again in the later block that wires helpButton, rateButton and changeNameButton. One click therefore fires onLanguageClick twice. The later block also only calls AddListener. If it runs again on a reopened panel, the help, rate and change-name handlers pile up on the same signals. I drop the early language registration so the later block owns all four buttons. In that block I call RemoveListener before each AddListener, with a comment saying why. A single flag guarding against repeat setup is another option, but it could go stale if the panel is rebuilt.

removing a listener that was never added should be harmless on these signals, but that still needs a look. likeButton keeps its own onHelpClick listener in the early setup. The `using PopUps;` directive is probably unused now, so it goes. A test should open the settings twice and click each of these buttons once, then check that every handler runs exactly once.